Validation of supplemental W-2 files can crash while building an error message. When an employee's SSN is non-empty but shorter than four characters, building the masked "XXX-XX-" suffix throws an index-out-of-range exception instead of reporting the validation problem. The crash happens in the required-field check and in the employee conditional-rule check. We want such records to produce their normal error messages, with a short SSN shown whole after the mask, across every fiscal-year validator.

Right now both the required-field path and the conditional-rules path build the masked SSN by indexing four separate characters, at Length - 4 through Length - 1. The required-field path checks `string.IsNullOrEmpty` first, so it only guards against a blank SSN. Any value of one to three characters still indexes before the start of the string and throws. The conditional-rules method has no check at all and relies on the comment that grouping guarantees a non-empty SSN. That only rules out the empty case, and a short SSN still throws there. Because a validation error message is the thing that crashes, a bad record can take down the whole run.

I'll replace the four index lookups with one `Substring(Math.Max(0, Length - 4))`. For SSNs of four or more characters this gives the same last-four text as before. For shorter ones it returns the whole string rather than throwing, which suits a diagnostic message. I considered padding or skipping the mask, but both would make the message less honest about the input. Clamping the start index is the smallest change. The `IsNullOrEmpty` guard in the required-field path stays as it is. In the conditional path, a null SSN would still throw, so I'll keep the comments honest: they now say a short SSN is shown whole, and the non-empty guarantee still comes from grouping.

The same expression is copied into the FY2015, FY2016, FY2017 and FY2018 validators, so each one needs the same edit and matching comments. Tests should cover SSNs of lengths 1, 3, 4 and 9 through both paths. They should check that no exception is thrown, that a short SSN appears whole after "XXX-XX-", and that long SSNs keep only their last four characters.